When a player claims an achievement whose reward is a title, the game does not show the expected "Title gained" tip. The title's item class, derived from its id, does not match what the item-class enum calls a title. So the reward is probably treated as a common item. Claiming such a reward should tip the title's name.

Item classes come from the item id divided by 10000000, so reward 130000002 falls in class 13. The EItemClass enum currently has EItem_Title = 11 and EItem_CommonItem = 13. Because of that, a title reward probably lands in the common-item path, and the claim never produces the title message. The cleanest fix is to swap those two enum values so the enum agrees with the id scheme. Special-casing the title id at the claim site would leave every other use of the enum wrong. Any other code that compares classes against these members or against raw 11 or 13 still needs a check, because swapping the values changes what those comparisons mean.

The existing honor test claims achievement 10101 and checks that the reward is marked drawn. I'll extend it to cover the tip. Before the click, I drain GameManager.gameManager.MessagtTipManager with DequeueTips so that earlier tips don't pollute the result. After the drawn state is reached, I collect every queued message and assert that "Title gained: Hero" is among them. I use Contains rather than checking the first entry, because other tips may be queued alongside it.